When the marketplace refuses a product batch, for example because of an invalid token, the app keeps sending the same batch and writes the same error to the inclusion log each time. A refused batch should be logged once and then dropped. A login or password containing quotes should still authenticate. The configuration record's date should also be stored correctly whatever the server's date format.

In the inclusion routine, each failure branch builds a message, calls Funcoes.CriaLog("inclusao", ...), updates LblInfo and pauses for a second. There is no exit after that, so control probably goes back around the enclosing loop and posts the same batch again, logging the error every time. I am adding a break to each of the three failure branches so the refused batch is abandoned after one log line. Any cleanup that normally runs after that loop still needs a look, so a batch is not left half-marked. The test should set Param.tokenAcesso to an invalid value, clear CodFDig on one product, run Processamento, and expect exactly one "invalid token" line in inclusao_.log.

Two smaller fixes go in the same place. The auth body is assembled by hand from Param.loginCliente and Param.senhaCliente, so a quote or backslash in either value breaks the JSON. I am building it with the project's JsonSerialize from an anonymous object with login and pass fields, which keeps the same shape and escapes the values. The AppConfiguracao insert writes DateTime.Now.ToString(), which depends on the machine's culture and how the server reads it. I am switching it to ToString("s") (ISO 8601), the same format now used for PedOnLine and the RetProdutoAlt filters.